The GUI scripts each hardcode the 1280x800 reference layout: the main menu uses it for its scale factor and for every full-screen background and splash texture, and the foul display repeats the same numbers for its own scale factor. If the reference size ever changes, or one copy is edited and the others are not, the menu backgrounds and the in-game GUI stop lining up and scale differently on the same screen. The reference layout size should be defined in one shared place, and all these GUI scripts should take it from there, so they always agree.

Today `mainMenu.OnGUI` builds its GUI matrix from `(float) Screen.width / 1280.0f` and `(float) Screen.height / 800`. It then draws the splash and background textures for each screen (`ScreenNo` 8, 0, 1, 2, 3, 4 and 6) into `new Rect(0, 0, 1280, 800)`. The `SelectOpponent` banner on screen 3 is drawn 1280 wide. `FoulFinder.OnGUI` computes its own scale the same way, from `1280f` and `800f`. Its comment says that on a 1920x1200 screen x=400 draws at 600. So the reference resolution lives as bare literals in at least two scripts, and several times within the menu.

Nothing is broken at the moment, because every copy agrees. The risk is drift. The scale divisor and the full-screen rect both mean "the reference canvas size". If one of them is edited without the others, the background no longer fills the screen, or the menu and the foul overlay end up in different coordinate spaces. I want one definition that everything reads.

I plan to refer to `cameraScript.ScreenWidth` and `cameraScript.ScreenHeight` from both OnGUI methods. I will use them for the scale vector and for every rect that means "the whole reference canvas", which are the background, splash and banner widths. The `FoulFinder` script needs the same scale change so both scripts divide by the same values.

I could add a local constant in each script instead. That would tidy up `mainMenu`, but the scripts could still disagree, which is the actual problem. I am also leaving the other positional rects as literals on purpose: the logo at 250,106, the buttons at 30,255, the `vsTexture` at 580,300 and so on. Those are coordinates inside the reference layout, not its size. Rewriting them as fractions of the reference size would be a far bigger change with no benefit while the layout is authored for 1280x800. One consequence follows. If someone later changes the shared values, only the full-width pieces will stretch, and the hand-placed items will not move. The shared values therefore really describe the canvas the layout was authored on, not a setting to tune freely.

The main edge case is the type of those fields. The old code forced float division, with an explicit cast in the menu and an `f` literal in `FoulFinder`. The new expressions have no cast. If `ScreenWidth` or `ScreenHeight` were ints, `Screen.width / cameraScript.ScreenWidth` would be integer division, and the scale would truncate to 1 on a 1920 screen or 0 on a smaller one. I need to check that they are floats, and static, since they are accessed through the class name, and that they hold 1280 and 800. Otherwise every hand-placed rect shifts relative to the backgrounds. Any other script that sets `GUI.matrix` from hardcoded 1280/800 probably needs the same treatment, and I should search for it.

For verification, the important checks run at a resolution different from the reference, such as 1920x1200 or a different aspect ratio. The scale should be 1.5 on both axes at 1920x1200. Backgrounds on each menu screen should exactly cover the window, and the `SelectOpponent` banner should span the full width. A button placed at a given reference coordinate should land in the same screen position in the menu as it would under the `FoulFinder` overlay. At exactly 1280x800 the scale should be 1 and the output identical to today.